In the block that loads an animated mesh when animId is not -1, the local variable is called meshAnimaL. That name is hard to read and unclear. Give it a clear, descriptive name so the code is easier to maintain. Behavior must stay exactly the same.

When animId is not -1, the code loads a second node from meshResId through rm.loadM3GNode. It applies bgTex and appearance 8 to that node and adds it as a child of mesh, cast to Group. It then creates an anim player from the engine's AnimationManager3D, points the player at the node, and starts animation animId. The local holding that node is named meshAnimaL. The name's meaning and its odd capitalisation are unclear, which makes the block harder to follow next to the surrounding mesh variable.

I'll rename it to animatedMesh, which says what the node is: the mesh the player animates. This is a pure rename of a local scoped to the if block. Every use is inside that block: the texture call, the appearance call, addChild, and player.setNode. Each of those has to be updated, and nothing outside the block can refer to the variable. No test is needed beyond confirming the code still compiles and the animation plays as before.